The main window's menu and tray items do nothing today. Hide, Show application, both Exit items, View > Show all controls, the player-status balloon, Customise, the Windows Live Messenger and Skype "now playing" toggles, Check for updates, the website link and About are all dead. The tray icon never appears, and the choices saved in the settings dialog are ignored at startup. Every one of these items should work, saved settings should take effect when the player opens, and closing should leave nothing behind. The library generator should also be testable without going through its folder dialog.

Right now `frmMain_Load` only calls `LoadLibrary`, and `frmMain_FormClosing` is empty. Every handler in the "Window, settings and services" region has an empty body. So does `SetMessengerStatus`, so the playback code that calls it has no effect on either messenger. The tray icon is never made visible, which means hiding the window would have no way back. Nothing reads the settings file that `frmSettings` writes. I'm filling all of this in. At load I also create the application-data and playlist folders, so later code can assume they exist.

For settings, I load the XML from `MusicSettings.GetSettingsFile()` and flatten the root's child elements into a name-to-text dictionary. That way a missing key just leaves its default. A missing file means the defaults stay. An `XmlException` is shown in a message box and the rest of loading carries on, which beats crashing at startup over a hand-edited file. The values are "Yes" strings. AutoWebNavigate and AutoTrackNavigate set flags on `MusicSettings`. AutoMSN and AutoSkype tick the menu item and call its click handler, so startup and a manual click go through one code path. AutoHide can't just call `Hide()` inside Load, because the form is shown after Load returns and that would undo it. I post `HideToTray` with `BeginInvoke` instead.

Hiding shows a balloon the first time only, guarded by `MusicSettings.HideMessage`. Showing from the tray restores a normal window state and activates it. Both Exit items call `Close()`, so they share the closing path. On close I stop playback and set the tray icon invisible; otherwise the icon can linger in the notification area after the process ends. Show all controls toggles the tab control. When it hides the tabs it records their height and shrinks the window by it, then adds the same amount back when they return. Reading the height again on restore would be wrong, since the control may no longer report the same size while hidden.

For messenger status, `SetMessengerStatus` now pushes title, artist and album to each plugin whose `MusicSettings` flag is on. A small `PlayingTag` helper returns the playing track's field by the list's column numbers (2, 3, 4), and an empty string when nothing has played yet, so no caller can hit a null track. The toggle handlers store the flag and send the current state. They only enable the status when something is actually playing or paused. Skype gets a check first: if it isn't running, I report it and untick the item rather than store a flag that can't work.

The library generator currently reads `ctrlAlbumBrowse.SelectedPath` directly, which ties the scan to a modal dialog. I'm splitting out `GenerateLibrary(string)`. The click handler only runs the dialog and passes the folder on. Tests can then drive a real scan through reflection.

Tests should call `GenerateLibrary` on a folder holding good MP3s and one non-audio `.mp3`. They should check the report counts the unreadable file, that `MusicSettings.sMusicStorageFolder` is updated, and that the artist list is filled and sorted. On Mono the message-box text lives in a private `msgbox_text` field, so the test harness has to read it to capture the text. A small `Cast` helper on `ListBox.ObjectCollection` makes the item comparisons easy to write.